The command-line runner that drives the game from a script only works as a separate process. Its entry point and its command handling are private, and it prints its messages straight to the console. Because of this, a test inside the same process can't start the game on a chosen data folder, can't feed it commands such as "wait", "tap", "key" or "quit", and can't see what it reports. We want tests to run a whole start-up, from the logo to the main menu, one game per test, and check what was printed and what was saved.

Today Program is an internal static class. Main parses the arguments, then registers the scenes, sets Host.prefsFile to PlayerPrefs.txt inside the data folder, and calls Host.Start("Logo", width, height). After that it reads script lines until Host.running goes false or input ends. Run is private, and it writes its messages with Console.WriteLine: "nothing named … on the screen", the "screen of scene" dump with one line per shown item, and "unknown command: …". An xunit test can call none of this, and it can't capture the console output without redirecting stdout for the whole process.

I'll make the class and Main public. I'll move the three start-up steps into a public Start(width, height, data) and have Main call it, so a test can start a game on a temporary folder in exactly the way the executable does. Run becomes public and keeps its behaviour; only its printing goes through Host.output. The tests set Host.output to their own list, and the job tests also expect lines like "scene Logo" and "quit" to come from Host, so Host probably routes everything through that one delegate already. Whatever it defaults to, probably the console, needs a check so the command-line runner still prints. I'd rather reuse the existing hook than return strings from Run, because Host's own messages then land in the same stream in order.

Edge cases: the tests run many games in one process, so state that a new process would reset has to be cleared by hand, such as ResMgr.pre1, and the tests share a "Host" collection so they never run in parallel. Tests should pin down the scene sequence, the saved curML and isDownloadOK values, and that "quit" is the last thing printed.